Reading a result in batches silently loses rows. When a batch fills up, the row that would start the next batch never reaches any batch, so a 1001-row query loads fewer than 1001 rows. Every row should load exactly once. Setting the same query again on a query data set should also hold each row once, not duplicates.

`PartialTableLoader.LoadData` clears the table, then loops on `reader.Read() && dataTable.Rows.Count < 1000`. Once the table holds 1000 rows, `Read` has already moved the reader to the next row before the count check fails. That row is dropped, and the next call starts one row further on. The fix is to test the count before reading. Then the reader only moves when there is room, and the pending row stays for the next call. I prefer this to buffering the extra row or tracking a skipped-row flag. Those would add state, when reordering the short-circuit is enough. I also update the comment so it stops describing the skip.

The test runs a query over a 1001-row source in a loop until `LoadData` returns false. It adds up `Rows.Count` after each call that returns true, since each call clears the table, and checks that the total is 1001. A batch of exactly 1000 followed by a single leftover row is the case that used to fail. I also add a test that `QueryDataSet` keeps the same row count in "QueryResult" when `Query` is set again. Whether the refill already clears the old rows still needs a look.